The hashing helpers here, and the matching file-hash code elsewhere, call a static SHA-1 API that the framework this project builds against probably does not provide, so the build fails. They must compile there and still return exactly the same digests and hex strings.

Three helpers hash with the static SHA1.HashData. The first returns the raw 20-byte digest of the ASCII bytes of mensaje, and the second returns that digest as lowercase hex built with a StringBuilder. The third hashes a byte array, datos. That static method probably only exists in newer runtimes. This code uses Bitmap, ProtectedData and a VisualBasic Collection, so it likely targets an older framework where the call does not compile. The file-hash code in the VELVEVEL namespace has the same call and needs the same fix. SHA1.Create().ComputeHash takes the same input and returns the same digest, and it exists on both the old and new frameworks. Swapping it in keeps every other line as it is.

Behaviour must not change. A null mensaje still makes Encoding.ASCII.GetBytes throw, and the existing catch still turns that into an empty array. An empty string still gives a 20-byte digest. Non-ASCII characters still become '?' before hashing. Tests should check four things: that the hex form is 40 lowercase characters and matches the raw bytes, that null gives an empty result, that "Sí" and "S?" hash the same, and that the file hash equals the Sha1HexOfText form for the same content.